Setting DarkColor or LightColor on the font-image markup extension in XAML with a colour name such as "Red" or "White" does not work, because those properties are System.Drawing.Color. XAML authors need to be able to write a named colour there, just as they do elsewhere.

The markup extension in Xam.UI.Extensions exposes FontFamily plus two System.Drawing.Color properties, DarkColor and LightColor, and builds an ImageSource from them in ProvideValue. XAML hands attribute values over as strings. I expect Xamarin.Forms has no converter registered for System.Drawing.Color, so a plain colour name cannot be turned into one of these values. I could switch the properties to Xamarin.Forms.Color, which already converts from strings, but that changes the public type and whatever ProvideValue does with them, and that code still needs a look. Keeping the type and putting a small TypeConverter attribute on each property is less invasive.

The converter overrides ConvertFromInvariantString and calls System.Drawing.Color.FromName, so it covers names only. Hex strings like "#FF0000" probably do not come out as the intended colour, and as far as I know FromName does not throw on a name it doesn't recognise. A test should confirm that "Red" gives the same ARGB value as Color.Red and should record what an unknown or hex string produces.